Checking a document in from the web check-in page fails whenever the document carries a lock, even when the user checking in holds that lock themselves. The page shows the "locked" error and the check-in is refused. A user who locked their own checked-out document should be able to check it in, with that lock released as part of the check-in. A lock held by anyone else should still block check-in.

CheckErrorConditions runs its checks in order: repository, document, checked out by someone else, then lock. For the lock check it requests a single-entry listing with only the CT_PLLOCKOWNER column and treats any non-blank owner in row 1 as a refusal. Nothing asks whose lock it is, so a user's own lock blocks them exactly as a stranger's would. The earlier checks guarantee doc is non-null by then, so I can consult doc.PLockData.IsOwnedByMe directly. I'll keep the listing query as the first test and add the ownership test as a second condition, rather than rewrite the check around the lock data. That keeps the existing behaviour for unlocked documents and for foreign locks. Then I'll update the summary to say "locked by someone else" and the inline comment to say the user's own lock does not refuse check-in.

Letting the check pass is only half the work. The check-in itself probably still fails against a lock, so OKButton_Click has to release the user's own lock before it checks in. I need to look at how that release is done and at how it behaves if the lock disappears in between. Tests should cover three cases: an own lock allows check-in and leaves no lock afterwards, another user's lock still shows CHECKIN_PAGE_ERROR_LOCK_OWNER, and an unlocked document is unaffected.